Three problems in the game's main class need fixing. The black overlays (screen dim, fade, greyed-out zoom bumpers, faint target numbers) fail to build against the current XNA-style framework. The level goal barely varies with the level, although it is supposed to shrink steadily as levels rise. And if the game is stopped soon after a brand-new save file is created, the file stays empty and every later start fails to load the save. The game should build, goals should scale smoothly with level, and an empty save should be treated as a fresh one.

The draw code builds every translucent black with calls like `new Color(0, 0, 0, (byte)Back_Dim)`: three int literals and one byte. The full-screen dim uses this form before and after the results, and so do the fade overlay, the dimmed copies of the left and right bumper icons at the zoom limits, and the faint target numbers beside start and end nodes. With a framework that offers both an int and a byte four-argument constructor, this call is probably ambiguous. The int overload fits the first three arguments exactly, and the byte overload fits the fourth. So it does not compile. I want all four arguments cast to byte so only the byte constructor applies. The colour and alpha stay what they were, transparent black at the given alpha.

In the goal calculation, `Result.Goal` sums `Max_Score` and is then scaled by `MathHelper.Lerp(0.75f, 0.01f, (float)(Level / 80))`. `Level` is probably an int, so the division truncates before the cast. The fraction is 0 for every level below 80, and the factor is 0.75 on all of them. It only jumps to 0.01 at level 80. The comment says the factor comes from the level number, and the lerp bounds make the intent a smooth ramp, so the division has to happen in floating point. Dividing by `80f` does that. The truncation to int on the next line and the zero-padded display built from it need no change.

The save path in storage checks `File.Exists`. If the file is missing, it opens it with `FileMode.CreateNew`, calls `CreateData`, and sets `SaveGameRequested = 120`, so the real data is written 120 frames later. If the player quits, or the process dies, inside that window, an empty file is left on disk. On the next start `File.Exists` is true and the load branch tries to read it. Deserialising an empty XML file probably throws, so the game can never load a save again until someone deletes the file by hand.

I want a zero-length file to count as absent, which means checking `new FileInfo(filename).Length == 0` alongside `File.Exists`. Once an existing file can take that branch, `FileMode.CreateNew` no longer works, because it throws when the file is already there. `FileMode.Create` truncates or creates as needed. I could instead wrap the load in a try/catch and recreate on any error, but that would also wipe saves that are merely malformed in some other way. The empty file is the specific state this 120-frame window produces, so I am targeting it alone. A file that holds only a partial write is a separate case and stays as it is. I am extending the comment to record why an empty file is treated as new.

The load branch itself and the defaults from `CreateData` stay untouched. Whatever later closes `filestream` and writes through `SaveData` should still work with a stream opened by `Create` rather than `CreateNew`, but I still need to look at that path to confirm it.

Tests should pin down three things. First, the project builds and the dim and fade draws run without error. Second, the goal on a level below 80 (say level 40) comes out at the midway factor, not 0.75 of the summed path lengths. Third, a game started with a zero-length save file reaches the menu with default data and, after the 120 frames, has a readable save on disk. A pre-written valid save should still load its score, unlocks and slide speed unchanged.